The scheduled contract job no longer builds against the current version of the core query and logging library, because several enum members it uses have been renamed there. The job should compile again and behave exactly as before: the same contract selection and the same start and end entries in the user log, so the half-hourly evening runs keep working.

Right now the contract query filters field 48 on states 8, 11, 18 and 10 with SearchSign._IN, and compares HistoryGetDate to today's date with SearchSign.LESS_OR_EQ. The two logging helpers write UserActionType.Launch when a method begins and UserActionType.Success when it ends. The other files in this update already move to the library's new names: In, LowerOrEqual, Lower, NotEqual for search signs, and Start and Stop for action types. CircleCheckTask, for example, goes from Task and TaskFinish to Start and Stop. So this file has to follow the same mapping, or the project as a whole will not build.

The main risk is meaning, not syntax. LESS_OR_EQ has to become LowerOrEqual, which includes the boundary, and not Lower, or today's contracts would be silently dropped. Launch and Success map to Start and Stop so the log pairs stay consistent with the other tasks. I am not adding local aliases or shims, because every caller is moving to the library names. The remaining files still need a look for leftover old names. A test should check that the built query still carries the IN condition with the same four state ids and an inclusive date bound, and that a run logs one Start entry and one Stop entry.